Saving a device configuration to XML and loading it back does not give the same settings. Analog input mode is saved under the wrong element name and then overwritten with an unrelated value. Per-axis home speeds, acceleration and deceleration never reload. Axis settings for every motion look up the wrong motion. Digital logic and formula flags saved as "True" load as false. Analog output mode is not restored. A digital output without custom channel info can break loading. Settings should survive a save and load unchanged, so users don't silently lose calibration and motion parameters.

The save and load paths for the device configuration have drifted apart in several places, each with its own small mismatch. On the save side for analog inputs, the code creates an element named "DeviceSubType" under Info. It sets its text to `aiDev.aioMode.ToString()` and then immediately overwrites that with `tempInt.ToString()`, which is leftover from some other field. So the mode is never written, and the element name is wrong for what it holds. I'll name it "AioMode", keep the mode value, and drop the stray overwrite. I still need to check that the AI loader reads "AioMode" and can parse the enum's `ToString` form.

In the axis loader, the per-index homing parameters are read as `HomeWorkSpeed{i}`, `HomeAccSpeed{i}` and `HomeDecSpeed{i}`. The writer probably emits them with a zero-padded index, `HomeWorkSpeed0{i}` and so on, which would explain why these values always fall into the "Node is Null" branch. I'll switch the selectors and the log messages to the `0{i}` form so the logs name the node actually being looked for. Before settling this I want to confirm the writer's exact format. `HomeSpeedMode{i}` just above is left as it is, so the writer probably pads only these three. If the padding were a format specifier like `{i:00}`, it would behave differently once i reaches 10. Here the literal "0" prefix matches only if the writer also uses a literal prefix, so that needs checking too.

The motion lookup inside `foreach (Info_Mot motion in device.motionList)` selects `Motion[@ID='{device.ID}']`. Every motion therefore resolves to the same node, or to none. This is a plain wrong-variable bug, and `motion.ID` is the correct key.

For the boolean fields `Logic` on DIO channels and `FormulaUsing` on AI channels, the loader accepts only "1". If the writer stores these with `bool.ToString()`, the text is "True" and the flag loads as false. I'd rather not change the writer, because existing files may already contain either form. So the loader will accept "1" or a case-insensitive match of `bool.TrueString`, and anything else stays false as before. That keeps older "1"/"0" files working.

The DO custom channel loop iterates `doNode.ChildNodes[2]` directly. The comment assumes a third child always exists after Info and ChannelInfo. When it doesn't, the indexer returns null and the foreach throws, aborting the rest of the load. A null guard before the loop is the minimal fix, and I'm keeping the existing index-based access. For AO channels the loader reads "RangeMode" into `aioMode`, but the writer probably uses "OutputMode". I'll read "OutputMode" and keep the integer parse and the `(AioMode)tempInt` cast. I should confirm the AO writer stores the mode as an integer and not as the enum name, or the parse will fail quietly.

A test should build a configuration with distinct, non-default values and round-trip it through save and load. The values should include an AI aioMode, homing work/acc/dec speeds for several indices, two motions with different IDs and different axis settings, DIO Logic true, AI FormulaUsing true, and an AO output mode. Then assert each value survives. Separate cases should load a hand-written file using "1" for the booleans, and a DO element with no custom channel node, checking that loading completes and the other channels still load.